The game's state machine assigns and compares `stateEngine.section` using bare integers such as 6, 7 and 8. Across the many mini-game update files it is hard to tell which number means level complete, game over or player dying, and a wrong digit goes unnoticed. Every place that sets or tests the section should use readable named game states instead of raw numbers, without changing any behaviour, so transitions can be read and checked at a glance.

In this file the section is set directly: lives1 going past 19 sends it to 7 with triggerCount set to MAXPOWERUP, a fatal hit sets lives1 to 0, dieCount to 50, triggers an explosion and sets section 8, and stageCleared sets it to 6. The main update and draw dispatch compares the same numbers and maps them to updateLevelComplete, updateGameOver and updatePlayerDying. So 6 is level complete, 7 is game over and 8 is player dying. Nothing in the code ties the digits to those meanings, and that is the problem.

I'll use named constants on a shared Gcon class, such as GS_LEVELCOMPLETE, GS_GAMEOVER and GS_PLAYERDYING, with one for each of the other sections the dispatcher tests. I'm choosing constants over an enum because section is compared and assigned as an int everywhere, so an enum would force casts or a type change through stateEngine. The values must stay exactly 1 to 11 as they are now. Some states, such as the trial-limit screen, may be set from places I still need to check. Every file that writes section has to switch over together so that no bare digit is left to drift. currentGame has the same problem and gets GameList names where it appears. A test should check that each constant equals its old number and that the order of writes within a frame stays the same. For example, death is checked after stage end in some games, so when both hold on one frame, player dying still wins.